In the DMR decoder's EMB check, the nullable result of decoding the embedded signalling bits is held in a variable whose name, `emi`, says nothing clear about what it holds. The name should plainly mark it as the decoded EMB. Decoder behaviour must stay exactly the same.

The method packs the EMB bits from `_bits` into `emb` and passes it to `DmrCodes.Qr16Decode(emb, 1)`. It stores the nullable result in `emi`. It then pattern-matches that into `emb2` and rejects the burst if decoding failed, or if a known `slot.ColourCode` (when it is at least 0) differs from `emb2 >> 3`. The name `emi` is unclear. It reads like a single EMB field rather than the whole decoded word, which makes the colour-code check harder to follow. I will call it `decoded`, which is accurate and sits well next to `emb` and `emb2`.

I am leaving `emb2` alone so the change stays as small as possible. The variable is local, so nothing outside the method refers to it, and the condition, the early return and the call to `Confirm` keep the same logic. Existing tests should still show that an EMB that cannot be decoded, or one with a different colour code, is not taken as voice.